In the item lookup dialog (frmItemQuest), running under Mono, the item code column stays too narrow once the search results are loaded. Codes are cut off and show as "A…". The full code should always be visible so users can tell items apart and pick the right one.

In frmItemQuest, the search loads its result table into myRS, calls ResetBindings(False), and then updates the count. The grid's code column is meant to size to its contents. Under Mono, though, AllCells sizing is only applied during layout. Swapping the data source does not trigger a new layout pass, so the column keeps the width it had for the empty grid and the code gets truncated. The simplest fix is to force a layout on DataGridView1 right after the rebind, with a comment explaining the Mono behaviour. I prefer that over hard-coding a column width, because the width should still follow the data.

In LookupSettingsTests I want to check this from inside the dialog callback. After typing "示範", and before the double-click closes the form, I compare the width of column 1 against the PreferredSize width of cell (1, 0). The column should be at least as wide as the cell wants. I assert this after the Using block, next to the existing checks on aRet and the row count.